Filling a DataSet from a query that returns several result sets breaks on results a normal data adapter accepts. When a result set repeats a column name (for example, joins that select two `Id` columns), loading fails or mixes up the columns. Tables can also pick up constraints from the reader's schema and then reject valid rows. Each result set should become a plain table with no constraints, with repeated column names numbered (Name1, Name2…), matching how a data adapter fills. The connection factory should also be overridable so this path can be tested without a real database.

Right now the multi-result fill loops over the reader's result sets. For each one it builds a DataTable named "Table", "Table1" and so on, and calls DataTable.Load. Load normally moves the reader on to the next result set and may close the reader, so the code passes it a SingleResultReader wrapper instead. That wrapper forwards everything except Close, Dispose and NextResult, which do nothing or return false, so the outer loop keeps control. The loop condition also checks !reader.IsClosed, which suggests Load has closed the reader at some point despite the wrapper.

The underlying problem is that DataTable.Load is not a data adapter fill. It uses the reader's schema to build columns and can add keys and unique constraints. Rows that break those constraints then throw, even though the query result is legitimate. Repeated column names are also handled differently from how a data adapter handles them. Wrapping the reader fixes the multi-result issue but not these two, and the wrapper is a long, fragile pass-through class.

So I'll build each table myself in a small static helper. For every field it takes reader.GetName. If the name is empty it uses "Column" plus the one-based position. If a column by that name already exists, it appends an increasing number until the name is free. The column type is GetFieldType, falling back to object when that returns null. Rows are read with GetValues into one reused array and added through LoadDataRow with acceptChanges true, between BeginLoadData and EndLoadData, so rows come in unchanged and nothing is validated against constraints. No constraints are ever added. This is simpler than trying to strip constraints after Load, which would still hit the duplicate-name problem first.

Some edge cases need care. DataColumnCollection.Contains ignores case, so "id" and "Id" in the same result also get numbered. That is probably acceptable, and it matches the adapter's naming closely enough. A generated name can collide with a real later column: with A, A, A1 the third becomes A11, which is fine because it stays unique. A result set with no fields produces an empty table, and there is still one table per result set. Because nothing hands the reader to Load anymore, nothing closes it mid-loop. The IsClosed guard can go, and the loop just continues while NextResult is true. Table naming stays as it is now.

The wrapper class becomes dead and can be deleted. Nothing else should depend on it because it is private and nested, but I'll search to be sure. I'm also making CreateConnection virtual so a test can subclass and return a fake connection whose command yields a scripted multi-result reader. Existing callers are unaffected.

A test should check these things. Two result sets come back as "Table" and "Table1". A result with two columns of the same name gives "Name" and "Name1", each holding the right values. An empty column name becomes "Column" plus its position. Rows that would violate a key the schema reports still load, and the tables have no constraints. Loaded rows have the Unchanged state. Null values and a null field type load without error.